The search export test only checks that each export format writes files. It says nothing about what happens to the results afterwards. A report made on the result page after an export should still list every result's parameter sets, and no test covers that today. I want the export test to cover the whole path: export the found results to a file, check that an export without a file name is refused with its message, then go back to the results and confirm the report still carries the parameters. That catches an export that quietly damages the loaded results.

Today the export test loops over four values of `_comboExportFormat`. For each one it opens a fresh search, sets the time range, searches and clicks `_buttonExport`. It then points `_textEditorExportFile` at a file for formats 0 and 3 and at a folder for the others, and waits for `ProcessResultExportResultPage` to become visible. It checks that the files exist, answers "No" and closes the container. Only format 0 exercises the refusal of an empty file name. The single content check, "PART-1", runs on `0.txt` after the loop. Each container is closed right after its export, so nothing ever looks at the result page again, and a later report is never made.

What I want pinned is the state after an export. The report built from the result page must still include each result's parameter list. The container has to stay open and the test has to walk back to the results. The loop shape works against this: every iteration throws its container away. So I collapse the test into one search and one export in format 0 to `results.txt`, keeping the empty-name check and the "PART-1" content check. Then I click `_buttonBack` twice to return to the result page. I expect the first click to reach the export definition and the second the result list, but I still need to confirm that against the wizard's page order. This drops per-format file checks from this test. Whether formats 1 to 3 deserve a test of their own is worth a separate look. I rename the test to `ExportWritesTheResultsAndKeepsTheirParameters` and rewrite its summary to say what it now claims.

For the report, the existing report test already drives the whole dance inline. A timer watches for the visible `Form1` and `Reporter` windows, clears `ultraChk_ParametersList`, presses `_buttonOK`, closes the viewer and reads `ProcessResultQuery_Result.xml.html` from the default query template folder. Copying that into the export test would duplicate a fragile piece of UI timing. So I move it into the shared search helper as a `Report` method. It takes a flag for whether the parameter lists are wanted and returns the HTML. It also deletes the old HTML file first, so a stale report cannot pass, and it asserts that the viewer's title ends with the HTML path. The report test then calls the helper with `false` and keeps its assertions, including that "Speed" is absent. This lets that test drop several usings.

For the assertion, I count "Speed" in the HTML with `Regex.Matches`, which needs `System.Text.RegularExpressions`. The seeded day has parameter sets on results 1, 2 and 3, so a count of exactly 3 is the expectation. A plain contains check would pass even if only one result kept its parameters, which is exactly the partial loss I want to catch. I note the seed fact in a comment next to the number so the 3 is not magic.

Smaller points: the temp folder is now created once before the run rather than inside the loop, since there is only one target file. The folder is still deleted after the run. The empty-name check must run before `target.Value` is set to the real path. I read the message count just before the click, so `LastMessageSince` sees only the refusal.

The test should pin three things together: the export file exists and contains "PART-1", the empty name is refused with `E_NoExportFileNameGiven`, and a parameter report made afterwards on the same results mentions "Speed" exactly three times.